The toolbar editor control is hard to read because of cryptic local names. The toolbar entry objects are called `nmc`, the file search pattern is `ptrn`, the split filter pieces are `pl` and `pat`, and the loop variable over command groups is `cmdgr`. The handler for the tree's context menu is named `contextMenuStrip1_Opening`, but it is wired to `contextMenuStrip2`, which misleads anyone looking for it. I want these names to say what they hold and the handler name to match its menu. Behaviour must stay exactly the same; this is a readability cleanup only.

The control fills the `lvAll` list view from the command groups of `PlatformApp.Instance.MenuBar()` in two places: a full load and a filtered load. Both loops build a `ToolbarInfo` holding the UI name, a copied bitmap and the group index, and both call it `nmc`. The filtered loop also disposes that bitmap when the name fails `StringMatch`. That name tells a reader nothing. Elsewhere the file pattern for `Directory.GetFiles` is `ptrn`. The lookup that matches a saved item title against commands iterates groups as `cmdgr`. The filter text handler splits on `*` into `pl` and builds `pat`.

None of this is a bug. The problem is the mental cost of reading it. The most misleading item is the event handler: `contextMenuStrip1_Opening` enables `tsmRemove` only when `tvToolbar` has a selected node. It is subscribed in the designer section on `contextMenuStrip2.Opening`. Anyone searching for the handler of the second strip would miss it, and anyone seeing `contextMenuStrip1` would assume a different menu. I rename it to `contextMenuStrip2_Opening` and update the `+=` subscription in the same file so the two stay in sync.

For the locals I choose `info` for the `ToolbarInfo`, `pattern` for the glob and the composed filter string, `parts` for the split pieces, and `group` for the command group. I rename rather than restructure. The two loading loops are obvious candidates to share a helper, but merging them changes control flow and image-list handling, and that is a separate decision. Keeping this purely mechanical makes it trivially reviewable.

Name collisions are the main risk, so I check scopes. The outer loops already use `group` as the iteration variable over command groups, and `command` for each command. In the title lookup I reuse `group` for the inner `foreach`. That method also declares `command` and iterates `item`, so `group` must not already exist in an enclosing scope there, or C# will reject the shadowing. I have to confirm that before building. The filtered-load method takes a parameter named `pattern` and passes it to `StringMatch`. The new local `pattern` lives in a different method, the filter text handler, where only `filter` is in scope, so there is no clash. The same goes for `pattern` in the toolbar-folder loading method: it must not already have a local or parameter with that name. Renaming `nmc` to `info` requires that no `info` exists in those loops.

Beyond this file, I should search the project for any other reference to `contextMenuStrip1_Opening`, such as a designer file or a resource. Only the subscription here is expected, but a stray reference would break the build. There is no public API change, since everything renamed is private or local.

For testing, the build is the main guard. A quick manual check then confirms behaviour is unchanged. Opening the context menu on the toolbar tree should still enable Remove only with a node selected. Typing a filter containing `*` should still produce the same filtered list. Clearing the filter should restore the full list with group images intact. Loading toolbars from the folder should still find files by extension.